In the tree-building code that adds directory and file child nodes from a listing's PathSuffix, the local variable holding the last path segment is named `actuallAddPath`. The name is misspelled and misleading, since the value is a node's display name, not a path. The variable should be renamed to match what it holds, with no change in behaviour.

When a PathSuffix contains a '/', the code takes everything after the last slash. It passes that as the node's name and also appends it to `model.JoinPath` after a '/' to build the full path. The same pattern appears twice, once in the directory branch with `NodeType.Directory` and once in the file branch with `NodeType.File`. In both places the local is called `actuallAddPath`. That name suggests a full path, when the value is really the leaf name, so it reads wrong next to the real path expression built beside it. I'm renaming it to `name` in both branches. I'm not pulling the logic into a shared helper, because this is meant to be a rename only.

The Substring/LastIndexOf logic, the JoinPath concatenation and the else branches keep their exact current form, so behaviour can't change. The same kind of cleanup is going into the load-data check, where `n1`/`n2` become `offset`/`length`. A test isn't really needed beyond confirming that the project builds and that nested suffixes still produce the same child names and paths.